Several REST response wrappers crash when a client sends JSON with the header or the item list set to null. The setter dereferences the null value. A null member should be tolerated the same way an absent one is: the existing header or list stays as it is and the request is not rejected.

In this wrapper the Encabezado setter assigns value.sdt to sdt.gxTpr_Encabezado with no check. A comment already notes that a null header throws there. The collection setter is similar: it calls value.LoadCollection(sdt.gxTpr_Retornoconsulta) with no check, so an explicit JSON null also ends in a null reference. When the member is absent, the setter is probably never called and the object keeps its defaults. Only the explicit-null case breaks. I want both cases to behave the same. The fix is to guard each setter with a null check and skip it when the value is null, leaving the header and list untouched. I prefer this to assigning null or creating an empty list. Assigning null could break the getters and later serialization. Loading into the existing collection also keeps its reference.

The same generated shape appears in many sibling wrappers. They cover Datosrepimpresa, Cfe, Tareas, Anulacioncfe, Listanotificaciones, Listaitems, Listacfe, Listareportesdiarios, Respuestaaceptacioncferecibidos and Tareasretorno, along with their Encabezado setters. Each one needs the identical guard, including the one that casts value.sdt. Comments that say a null throws must be updated. A test should deserialize a payload with "Encabezado": null and with the list set to null, and check two things: no exception is raised, and the prior header and collection contents are unchanged. A non-null value must still be assigned or loaded as before.